The dungeon choice test only checks which dungeons are open on the first page of a zone. Nothing covers paging to the next page, so a regression in unlocking or in tracking the selected page there would go unnoticed. The test should also exercise the second page.

The test currently seeds CompleteLevelDataList with "1_1_0" only. It opens zone 1 and asserts that the first two dungeon slots are open and the other three are closed. It never presses the right arrow, so the page id that DataManager tracks and the unlock state on page two go untested. I'll add a second completed entry, "1_1_4". That is probably the dungeon whose completion unlocks the first slot on the next page, though I still need to confirm that against the level data. I'll also keep the DungeonZone that Battle.OpenZone returns.

With the zone in hand, I press rightArrowButtonRef through Ui.Press with ClickToPageRight and step 30 frames, as the test already does after boot. Then I assert that GetSelectedDungeonPageId returns 2 and that Open() reports only the first slot as open. The first-page expectation should stay the same even with the extra completion, and the final check for no exceptions still applies. No production code changes.